The shop test no longer reflects how a player uses the shop. It opens the construction shop through its bottom button, which is hidden while the day's attendance is up. It also calls the cash shop's buy handler straight from code, and it opens the package info popup by hand instead of tapping a package. A refused package purchase is never exercised at all. The test should reach each screen and button by tapping, as a player does. It should also check that a package the user cannot afford leaves cash unchanged and the UI unblocked.

Right now the test starts by waiting for the UI to be unblocked, tapping OnButtonShop and running 30 frames. It then taps UIConstruction/OnButtonDecoration, and only after that instantiates a UIConstructionItem row for CfgBuild 7002 by hand. That opening walk through the construction shop depends on its bottom button being visible. While the day's attendance is up that button is hidden, so the walk is fragile and adds nothing. The row alone already drives what I care about: a decoration that costs more cash than the user has. I will drop the taps and leave a short comment saying why the row is used directly.

In the cash shop, the test calls shop.cashShop.OnButtonBuy(1) as a plain method call. That skips the button, so a broken binding or an input block would go unnoticed. I want a real tap on "OnButtonBuy(1)" once UIShop is open, followed by the existing alert-OK tap and the check that cash is unchanged. I am moving the IsBlockEvent assertion out of that spot. The block state matters most after the package refusal, so that is where I will check it.

The package section is the bigger gap. It shows UIPackageInfoPopup through UIManager and feeds it the first scroller cell. The cell's own info button and buy button are never touched. I will tap PackageCell(Clone)[1]/OnButtonBuy, confirm the alert, and assert two things: the UI is unblocked and cash equals the starting value. Then I will tap PackageCell(Clone)[0]/OnButtonPackageInfo and wait for UIPackageInfoPopup before tapping OnButtonDragonInfo, so the dragon info popup is reached the way a player reaches it. One assumption needs checking. The cell indices depend on the scroller order, which the test already pins at a count of 2. I should confirm that index 1 really is a package the test user cannot afford.

For the lucky shop, the condition before tapping UIGachaResult/OnButtonOK currently also requires !IsBlockEvent. I will reduce it to IsOpen<UIGachaResult>. That is only sound if TapWhen, or the tap itself, already waits out or tolerates an input block. I still need to look at GameFixture to be sure. If it does not, the gacha animation could swallow the tap and the coin and clover assertions would fail.

Other tests change at the same time; the map editor smoke test now touches tile 5 5 instead of 40 40. Afterwards this test should still pin down several outcomes. The cash shop must show "100" for item 1. Both refused purchases must leave cash untouched, and the UI must end unblocked after the package refusal. The dragon info popup must open through real taps. A normal lucky draw must add 100 coin and spend all clovers.